Local variable names around RectTransform handling are misleading in the bonus icon script and elsewhere. Variables named like positions (nearPos, thisPos, posThis) actually hold RectTransform components, so reading the code suggests they are vectors. This makes it harder to follow how the icon is placed and animated. The wanted outcome is naming that says what each variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In BonusAliceIcon, the setup code casts nearPanel.transform and the icon's own transform to RectTransform. It stores them in nearPos and thisPos, reads nearPos.anchoredPosition3D into a Vector2 basePos, then reparents thisPos and sets its anchored positions. Update does the same cast into posThis and writes anchoredPosition from _posFrom, _posTo, time and a sine offset. Next to genuinely positional values such as basePos, _posFrom and _posTo, the "Pos" names blur the line between a component and a coordinate. I'm renaming the two in setup to nearRect and thisRect. The one in Update becomes rect. I'm renaming rather than caching the RectTransform in a field, because the goal is only clarity, and adding state would change more than needed.

Every use of each variable has to be renamed together, including the SetParent call and both anchored-position assignments. Otherwise it won't compile. A sibling cleanup in TalkMotionGuide swaps confusing names: a Canvas parameter called rt becomes canvas, and the local frt becomes rt. That file also drops a redundant cast on Instantiate. There is no logic change, so the icon should still appear at the same place, float the same way and fade in as before. I'd check that by building and looking at the icon in play rather than adding a new test. Any other files touched by this cleanup still need a look so I don't rename something serialized or referenced by string.